Opening a match scene can fail because the match's two team slots are empty until the game setup fills them in, yet the scene's loading step reads team players first. Both teams should always exist, empty at first, so that loading works before setup runs.

Right now the match class creates teamInfo as an array of two null references. stOrder already gets two fresh OrderInfo objects and stInfo is built right away, but teamInfo's entries stay null until GameSet assigns the match's own teams. Scene loading probably reaches into teamInfo[0] or teamInfo[1] for players before GameSet runs, and that read hits null. Giving each slot a new TeamInfo, the same way stOrder does it, is the smallest fix. Guarding every reader against null would spread checks across the scene code, and it would still leave the order of setup steps fragile.

I still need to confirm that TeamInfo has a usable parameterless constructor, and that its player collection starts empty rather than null. If it does not, the loading code would just fail one level deeper. GameSet probably replaces the entries or fills them in, so the placeholders should not leak into play. That needs checking too, and so does m_Awayindex indexing, which should work the same way. A test should create a match, run scene loading before GameSet, and expect no exception and zero players. After GameSet, it should see the real teams.